Lines logged just before the FileLogger is disposed can be lost. Once Dispose is called, the queue is torn down while the background writer may still be draining it, so the last entries never reach the log file. Every queued line should be written before disposal finishes.

Right now the constructor starts a background task with Task.Factory.StartNew that loops over queue.GetConsumingEnumerable() and writes each item. The task is never stored. Dispose calls CompleteAdding and then disposes the queue at once. CompleteAdding only stops new adds. The consumer may still be partway through the remaining items when the BlockingCollection is disposed, so the tail of the log is dropped, or the enumeration probably throws on a disposed collection.

I'll keep the started task in a readonly field, consumer, and have Dispose wait on it between CompleteAdding and disposing the queue. After CompleteAdding, the consuming enumerable ends once the queue is empty, so the wait returns after the last write. Disposing the collection is then safe. I prefer this to sleeping or polling the queue count. The count can reach zero while the final write is still under way, and the task object is the direct signal that draining is done.

The second logger class has the same pattern and needs the same fix.

One edge case still needs a look: the wait hangs if Dispose is ever called from inside the consumer.

A test should log several lines, dispose right away, and check that every line is in the file.